Lambda parameters across the control panel code are named with the Greek letter λ. That name is hard to type, can render badly in some editors and tools, and says nothing about what the parameter holds. Rename them to plain, descriptive identifiers without changing any behavior.

The address validation here checks whether any entry in LonWorksInterfaces.Ip852Devices other than self uses the same port and a parseable address equal to the given one. If so, it returns AddrInUseError. The lambda parameter in that Any call is λ. It works, but a reader has to know it means another device, and anyone editing it has to produce the character. Renaming it to other matches its role, which is the device being compared against self. The condition stays exactly as it is: the inequality with self, the port match, the IsValidIPAddress guard before IPAddress.Parse, and the Equals comparison.

The same convention appears in other lambdas in the project, so I rename each by role, for example config for PCLTA lookups, part for parsed byte strings, and name for enum names. I also still need to look for any remaining uses of λ. Since behavior is unchanged, existing validation tests should pass as they are. One worth keeping checks that a device does not conflict with itself, but does conflict with a different device that has an equal address and port.